The database connection helper loads its shared "dbConnection" configuration section in two places: once when the class first initialises and again when the configuration is reloaded. Both places read the section and, when the connection is not trusted and no password is set, fetch the password from the Windows credential store. The two copies are maintained by hand and can drift apart. Startup and reload should behave identically, with one place to maintain, so that a reload can never treat the trusted flag, the database type or the password differently from startup.

Today the static constructor of DbConnectionHelper gets the "RSP.Agent.Common"/"System" configuration and stores the "RSPConfiguration"/"dbConnection" section in dbConfigurationSection. If the section exists, UseTrustedConnection is anything other than exactly "True", and Password is empty, it calls WindowsCredentialProvider.RetrievePassword and writes the result into the section. Here DbType is MSSQL only when it is exactly "MSSQL" and HANA otherwise. The reload method repeats the same statements, and only the constructor copy carries the comments explaining the DbType fallback. Any future fix to one copy would silently miss the other.

I cannot call a static constructor again, so reload cannot simply reuse it. Instead I move the body into one private static method, and both the constructor and reload call it. I first check that the two copies really match, condition for condition, so that merging them changes no behaviour. The edge cases stay as they are: a null section skips the fetch; "true" or a missing flag still counts as not trusted and fetches; a missing DbType still counts as HANA; a password already in the section is kept. Because reload replaces the shared section, any password fetched earlier is dropped and fetched again. I note that in the new method's summary.

I also rewrite the constructor comment. It should no longer lean on a comparison with InitializeConnectionPool, and it should say plainly that the credential is fetched only here, at startup and on reload.

A test should pin down that startup and reload give the same section for the same input. It should also show that a reload with an empty password and a non-"True" flag fetches again, and that exactly "True" never fetches.